In the long jump scenario script, the code that shows and records each attempt's results after a jump stores its rounded values in a local variable named `test`. The name gives no hint of what the variable holds, and it is declared apart from its first real assignment. Sibling event scripts are getting the same cleanup. I want the variable to have a name that says what it holds, and I want the declaration and first assignment combined. The displayed text and the stored results must not change at all.

In the result section of `Scenar_Saut_En_Longueur`, a float `test` is declared and set to 0, and the next line overwrites it with `Planche` rounded to two decimals. That value is sent to `obj_Distance_Planche` as text with an "m" suffix. It is also stored in `arr_resultat` at index 0, 3 or 6, depending on whether `Essai` is 2, 3 or 4. Later the same variable is reused for `longueur_Saut` rounded the same way. When `b_mordue` is false, that value goes to one of the three `obj_Longueur_Saut_essai_0X` labels. Nothing is wrong in behaviour; the problem is only that `test` reads like leftover debug code.

I am renaming it to `arrondi`, which means "rounded" and matches the French naming around it. I am also declaring it with its first value instead of starting at 0 and assigning right after. The swimming scenario has the same variable under the name `tmp`, so I am using `arrondi` there too and keeping the two files consistent. I considered giving the two uses separate variables, one for the board distance and one for the jump length. I am keeping a single reused variable because that keeps the change a pure rename. I am also leaving alone the `arr_resultat[2/5/8]` assignments that recompute the rounding inline. Making them use the variable would be a small behavioural-looking change that doesn't belong in a rename.

There are no edge cases, since every expression evaluates exactly as before. The thing to check is that no use of `test` remains, because a missed reference will fail to compile. A regression test, or a manual run of trials 2, 3 and 4, should confirm that the board distance and jump length labels still read with two decimals. It should also confirm that `arr_resultat` ends up holding the same values as before.